When the configured maximum stream count is negative, it is documented to mean there is no limit. In practice no files can be added, and a document with files is treated as invalid. A negative maximum should allow any number of files.

GetMaximumFileCount returns ncconfiguration.MaximumStreamCount directly, and a negative value there means unlimited. CanAddMoreFiles compares Files.Count < GetMaximumFileCount(). With a negative maximum, a non-negative count is never smaller, so the method returns false and adding is blocked. The validity check further down has the same fault: Files.Count <= GetMaximumFileCount() fails for every non-empty list when the maximum is negative. That matters because OpenDocument depends on it. I could clamp the negative value to int.MaxValue inside GetMaximumFileCount. But its comment says the count checks compare against the raw value directly, and other callers may rely on the sign. So I'll guard each comparison explicitly and fix the comment so it says the checks treat a negative value as unlimited.

Nothing changes for a maximum of zero or more. The early-return path that gives 1 also stays as it is. Tests should check that with a negative maximum, CanAddMoreFiles is true even with many files and the validity check passes with one or more files. An empty list should still fail, and the existing boundaries at a positive maximum should still hold.